When Java code assigns or compares null against a variable whose converted C++ type is held by value (a string, container, optional or std::any), the output is `nullptr`. That does not compile. The same goes for a diamond `new ArrayList<>()` given to such a variable, which comes out with no type arguments. The output should use that type's empty value, or std::nullopt for an optional, and give the diamond the variable's type arguments.

Today the block conversion turns every `null` into `nullptr` with one blanket regex. In ConvertNewExpression, a value-type construction emits only the converted type name and drops the diamond. So `names = null` on an `ArrayList<String>` field, or `label == null` on a `String`, produces C++ that will not compile. The blanket rewrite knows nothing about the variable on the other side. I plan a pass that runs before the `null` regex. It finds bare identifiers (not followed by `.`, `(` or `[`) and looks each one up in data.VariableTypes. It skips `var` and reference types, splits the converted type, and lets DeclaredTypeInfo.ConvertComparisonOperands rewrite the neighbouring operand. The pass walks the matches in reverse so that indices stay valid after each edit.

For this to work, ConvertNewExpression has to keep a `<>` marker when the Java type carried a diamond, so the later pass can fill in the arguments. The test should pin down both sides of a comparison (`label == null` and `null != label`), assignment to a field, a diamond in both a declaration and a reassignment, and an `Optional` becoming std::nullopt.